A lake polygon whose hole touches its outer ring should be flagged by the inner/outer ring distance check (f710a0bd21d6410bb51b6078044156a5), even when the distance limit is left at its default of zero. Nothing currently guarantees this boundary case, so it could silently go unreported.

The inner/outer ring distance check compares the gap between a polygon's holes and its shell against 内外环距离限差. The risky case is a hole that actually touches the shell. Its distance is exactly zero, which equals the default limit of 0.0. Whether that gets reported depends on how the comparison treats equality. A strictly-less-than test would let a touching hole pass, and I still need to look at the check's comparison to confirm it behaves correctly. I want a test that pins the intended behaviour rather than relying on reading the code.

I build the case with the existing helpers NewGdb, Layer, Run and Faults. The hole is a triangle, Line(0, 50, 20, 60, 20, 40, 0, 50), made into a ring inside Sq(0, 0, 100), so its vertex at (0,50) lies on the shell's left edge. I add a second, clean square with ID 2 as a control. The test then asserts exactly one fault and that its Describe names feature [1]. That shows the touching hole is caught at limit zero and the plain polygon is not falsely reported.